The BPMN import has three faults. Some element attributes receive the wrong string instead of the text already prepared for them. One sequence flow whose conditional expression has no translation silently stops the remaining flows from being handled. Formatted text containing "&" produces invalid markup. Imports should keep going, write the intended text, and accept ampersands.

Around line 1049, the ARG_VAttrStringValue passed to F2ModifyByM2Attr takes its value from translationPair.Value.FirstOrDefault().Key. That picks whichever key comes first, which is probably not the string this branch is meant to write, and if the collection were empty it would fall back to a default key rather than throw. A local `text` already exists in that scope and is probably the resolved value, so I pass that instead; I still need to confirm how `text` is built. Further down, when no translation matches seqFlow.ConditionalExpression, the code calls `return`. That ends the whole method and skips every later flow. Since this sits inside the iteration, `continue` is the right choice: only the untranslatable flow is skipped.

The run-markup builder escapes "<" and ">" but not "&". A label such as "A & B" therefore yields malformed text-run XML. I escape "&" first, so the entities produced for "<" and ">" are not escaped twice. Tests should check three things: a string with "&", "<" and ">" comes out as "&amp;", "&lt;" and "&gt;" with no "&amp;lt;"; a model where an early flow lacks a translation still processes the later flows; and the attribute receives the expected text.